Lambdas in the file-ID user control still use placeholder parameter names like `fe`, `fod` and `obj`. Because of this, the setter that appends rows and the Enter-key lookup are hard to read. The lambda parameters and locals should get names that say what they hold. Behaviour must stay exactly the same, so readers can follow the matching logic without decoding abbreviations.

In the setter, `value.ForEach(fe => ...)` calls AddRow for each string ID. It uses the ID itself, plus the Text of the first ListOfFiles item whose `Value.ToString()` equals that ID. Where no item matches, `?.Text` gives null. On Enter, the code finds the first item whose Value string equals `TbFileID.Text` and stores it in `obj`. Only when that result is non-null does it write the value back and, if `_showDataGridView` is false, call `BAdd_Click`. The names `fe` ("for each") and `fod` ("first or default") describe the LINQ call rather than the data, and `obj` says nothing at all.

I'm renaming them to `fileID`, `item` and `matchingItem`. This is a pure rename: every comparison, the null-conditional access, the null check and the calls stay the same. The comments above these blocks already describe the behaviour and need no edits. Because nothing semantic changes, I don't need new tests. Existing behaviour such as AddRow dropping duplicates and unmatched IDs getting null text should still hold. Renaming the sibling lambdas in other files the same way keeps the naming consistent across the codebase.